On the customers screen, deleting or editing a customer only changes the rows currently in the grid. When a search filter runs afterwards, a deleted customer comes back and an edited one shows its old values. Filtering should always reflect the latest deletes and edits.

The screen keeps an unfiltered list, customersCore, and probably rebuilds gv_customers from it whenever a delayed filter fires. On a successful delete, the handler removes the grid row at rowIndex and calls resetSelected. On an update, it writes the new values into the row's cells and sets customer to the returned customerCompair. Neither path touches customersCore, so the next filter works from stale data.

I could reload customersCore from the database after every change. A simpler fix is to update it in place, matching by id. On delete, RemoveAll with the deleted customerId. On update, FindIndex on customerCompair.id, and if it is found, replace that entry with customerCompair. The index guard covers a customer that is missing from the core list. I still need to check how the filter code reads customersCore, and whether adding a customer has the same gap. A test should delete and edit a customer, then filter, and confirm the results reflect both changes.